Several UI test classes, including the battery back-up, substation battery and reactor sizing tests, reach into eDPECS_IEE1991FTests to open a tool form and to answer the report save dialog. This couples unrelated test classes to one specific test class. Tests for one tool should not depend on another tool's test class to run. The goal is shared, neutral helpers for opening a tool by name and for answering the file dialog.

Today eDOpenCalculated in the battery back-up tests opens the form by calling eDPECS_IEE1991FTests.eDOpenShown("Battery Sizing-BackUp") and casting the result. The report test then primes the save dialog through eDPECS_IEE1991FTests.eDAnswerSaveDialog before clicking ReportB. The substation and reactor tests follow the same pattern. Helpers that every form test needs therefore live on a test class for another tool. If that class is renamed or reorganised, these tests break for no reason of their own, and the helper names read as if they belong to PECS only.

I plan to move the helpers into a shared place and name them eDOpenTool and eDAnswerFileDialog. Callers will use them unqualified, so they probably become module-level members or a module imported by the test project. "File dialog" is broader than "save dialog", so the same helper can probably answer an open dialog too. Keeping a forwarding shim in the PECS class is another option, but it would keep the dependency alive. I would rather update every caller, including eDPECS_IEE1991FTests itself, and search the project for any remaining qualified calls. Behaviour must not change. The form still opens and calculates, and the report still writes to the temp .xls path that the test then reads with HSSFWorkbook. The existing assertions should stay as they are and keep passing.